The three node-related UI elements (the node row element, the node's selectable area and the column header area above a node) each keep their own copy of the same node plumbing: a node field, a public Node property and an InitializeNode method. The copies can drift apart and make every fix three fixes. They should share one definition, with unchanged behaviour for callers that read Node or set the node.

Today TreeNodeUIElement, NodeSelectableAreaUIElement and ColumnHeaderAreaUIElement each derive from UIElement directly. Each stores a private node, exposes it through a read-only Node property, and has an InitializeNode that sets the field, makes the node the PrimaryContext and calls DirtyChildElements(false). I plan to move that into an abstract NodeUIElementBase deriving from UIElement, with a protected constructor taking the parent. The three classes will derive from it, and their bodies will read this.Node instead of the field. I prefer a shared base over a helper or interface because the state and the UIElement calls belong together, and a base class gives callers a single type for "an element showing a node".

One difference needs care. ColumnHeaderAreaUIElement's InitializeNode is public, while the other two are internal. The shared version will be internal, so any outside caller of the header area's method still needs a look. A test should check that Node returns the initialized node, that PrimaryContext matches it, and that child elements are rebuilt afterwards, for all three element types.